The equipment routine `item_soubi_sub` works, but it is very hard to read or review. Its locals are `num` through `num8`, `i`, `array` and `array2`, so you have to trace every use to learn what each one holds. One value is read back from the slot right after it is written and then never used. The explaining comments have to refer to these opaque names. I want the locals to carry names that say what they hold and the comments to match. Equipping, unequipping, accessory handling and inventory bookkeeping must behave exactly as they do now.

The routine turns an item number into an equipped slot value. If `ini_soubi` is negative, it uses `item_no`. If any of the high bits in 61440 are set, it goes through the weapon inventory: it adds the low 12 bits with `add_have_wep_item`, takes the high byte of `scr_hensu[1700 + idx]` and shifts it into bits 16–23, then deletes that entry again. In every case the full value is kept in `i`, `num3` is masked to 16 bits, and the previous slot contents go into `num5` (plus `num2` from 1694 for mode 0) so they can be given back later. The value 9999 clears the slot. Type-4 items rebuild the two derived accessory slots from `array` and `array2`. The tail then adjusts inventory either through the weapon list (mode 0) or through the `scr_flg[660 + item]` counters.

None of this is wrong as far as I can tell. The problem is that the names hide it. `num4` is used both as the index returned by `add_have_wep_item` and as the loop counter in the accessory block. The comments already have to explain things like "i keeps the full value". `num6` is assigned from the slot just after the write and is never used. Before I drop it, I still need to check that nothing else in the method reads it.

I'm going with a pure rename rather than a restructure. I could pull the packed-value unpacking or the accessory rebuild into helpers, and the code does hint at that. But this function touches many `scr_hensu` offsets, and a rename lets a reviewer check line by line that every expression is unchanged. The new names are:
- `item_type` for `num`
- `old_ext` for `num2`
- `acc_idx_tbl` and `acc_val_tbl` for the two tables, since one holds slot indices (written as `item_dat_tbl[...][1]`) and the other holds values (`[2]`)
- `soubi_no` and `soubi_full` for the masked and full values
- `old_soubi` for `num5`
- `acc_no` and `cnt` in the accessory loop

`idx` keeps its double role, exactly as `num4` had it. Splitting that role would be a separate decision.

Apart from dropping the unused read, the rename must leave the code's behavior unchanged, so I'll look hardest at the spots where a mix-up would be easy. `soubi_full >> 8 & 65280 | (soubi_no - 60 & 255)` must use the full value on the left and the masked one on the right. The return to inventory must be `(old_ext & 255) << 16 | old_soubi`. The `(short)` casts and the `& 65535` on the mode-0 extra word must stay. The out-of-range hazard noted in the comment, where `soubi_type_tbl[mode] - 2` only fits in the two-entry table for types 2 or 3, stays as it is. I'll only update the comment's wording to the new table name and not touch the condition.

The comments need their variable references rewritten. The worked examples stay the same: 0x0300 with 0x1050 gives 0x30050, and 0x30050 is listed as giving the lookup key 0x0320, though the code gives 0x0314 (0x50 - 60 is 0x14). Since this method is private and only its locals change, probably no callers are affected. A quick build will confirm there are no leftover references.

A test should pin down the current behavior and run the same way against the new code. I'd cover:
- equipping with a packed `ini_soubi` in mode 0, checking the slot, the word at 1694 and the resulting weapon inventory
- equipping 9999, checking that the slot becomes -1 and the old item comes back with its extra byte
- equipping accessories 243 or 247, checking that both derived slots get the indices 0..2 other than the one at 872 + chr*3
- an accessory in the 240–246 range
- the counter adjustments in `scr_flg` when mode is not 0
- `list_mode == 2` calling `wep_work_clr` with the old extra value